Scoreboard visibility in ScoreKeeper works by flipping a hard-coded bit, 1 << 11, in the main camera's culling mask. Other scripts likewise use raw layer numbers and masks such as -5, -7 and 256. These are hard to read and easy to get wrong. The layer intent should read by name everywhere, and behaviour must stay the same.

ScoreKeeper currently reads, sets, clears and toggles the scoreboard's visibility with (1 << 11) on Camera.main.cullingMask. The getter checks that bit. The setter ORs it in or ANDs with its complement. The toggle, which only runs while m_Victory is false, XORs it. Nothing says why the bit is 11, apart from a comment that layer 11 holds the scoreboard. The same habit runs through the project: magic masks in raycasts and bare integers assigned to gameObject.layer. I want one shared Layer definition with a named index and a named bit value for each layer. For the scoreboard that means a score-overlay bit that equals 1 << 11.

I cast to int at each use, because cullingMask is an int and the complement has to apply to the integer value. Each named bit must match the old literal exactly. The score overlay must be 1 << 11, Ignore Raycast must be 1 << 2, TransparentFX must be 1 << 1, and the skimmable surface must be 256. If one is off, culling or raycasts quietly break. The other scripts, and probably some not yet checked, need the same swap. A test should pin each named bit to its old numeric value and confirm that toggling visibility twice restores the original mask.